The TLS 1.3 client handshake code uses entry kind names that no longer match the renamed `EntryKind` enumeration. The separate server-side names for Finished and Certificate are gone, and the kinds used to register handshake steps have changed meaning. The early-data validation step must register and chain its entries under the new names, so the handshake sequence keeps building and stays consistent.

Right now `EarlyDataValidationStep` passes `EntryKind.EncryptedExtensions` to its base constructor. `CreateNextEntry` adds `EntryKind.ServerFinished` when the ServerHello accepts a pre-shared key, and `EntryKind.ServerCertificate` otherwise. The enumeration is being reworked along with other names around it, such as ItemKey values and extension type names. After that, those server-prefixed members no longer exist, and each step's own kind shifts. `ServerHelloState` now registers itself as `ClientHello` and adds a `ServerHello` entry for the next step, so this step, which is created from that entry, has to declare `ServerHello` to match. `ServerFinishedHandler` moves to `Finished`.

The branching logic stays as it is: with a PSK accepted, no certificate follows, so the Finished entry comes next; without it, a Certificate entry comes next. I am only mapping to the new members, not changing when each branch fires. A test should drive both paths through this step. One path has a ServerHello with a pre-shared key extension, and the other has none. The test should check that the entry created next is handled by the Finished handler and the certificate handler respectively. The registration kinds of the other steps probably still need a look so the whole chain lines up.